The Inventory class is split across many partial files, and several of them declare the same fields: cam, referenceAudioScript, playerReference, npcReferencesArray, tempNPCRef and others. The class needs exactly one declaration per member so it compiles and stays maintainable, without losing any values already assigned in the Unity inspector.

In a C# partial class, every file contributes to the same type. So when cam, referenceAudioScript, playerReference, npcReferencesArray or tempNPCRef appear in more than one Inventory part, the compiler reports a duplicate member definition. The copies most likely came from pasting the same block of references into each new partial file. In this part I am dropping the camera, audio, player, NPC-array and tempNPCRef fields along with their [Header] attributes. I am also dropping GlobalGameInformationHasChanged, NPCsInSceneGameObjectArray, windowedMode and completed_DefeatedSpiderBoss. cam2 and the title-screen button fields stay here.

The other partial files get the same cleanup. Before deleting each member I still need to confirm one declaration survives somewhere, or that nothing reads it. windowedMode probably matters to ClickOnTitleScreenWindowedButton, and completed_DefeatedSpiderBoss may be saved. Unity serializes by field name, so keeping one public declaration should preserve inspector assignments. Removing the last copy would silently lose them. A check should pin down a clean compile, an unchanged Inventory inspector on the main scenes, and save/load round-tripping the flags.